The customer order auto-despatch code still uses the physical status values nested in the customer order enums class, not the shared customer-order physical status enumeration. That leaves two definitions of the same statuses that can drift apart, and blocks tidying up the older one. This file should use the shared enumeration for the partially picked, partially picked in queue, awaiting stock and ready to despatch statuses. Behaviour must not change: orders should still be auto-despatched, sent to the bulk pick slip list or left alone exactly as they are now.

Today the bulk processing loop reads each order's status with GetCustomerOrderStatus. It maps the status through clsParamVar.GetEnum on "CUSTOMER_ORDER_PHYSICAL_STATUS" using NumField1, then switches on members of clsCustomerOrderEnums.ENUM_CUSTOMER_ORDER_PHYSICAL_STATUS. Partially picked and partially picked in queue orders go to AutoDespatch, and a False result adds them to lstBulkPickSlips. Awaiting stock orders go straight to that list. Later, when AutoDespatch finds a total quantity of zero, it looks up the READY_TO_DESPATCH parameter ID through clsParamVar.GetID using the same nested enum.

I am switching these four references to eCustOrdPhysicalStatus and changing nothing else. The partially picked member there is called PartPicked, not PARTIALLY_PICKED, so the name differences alone tell me nothing. What matters is that each member's underlying integer matches the NumField1 stored in the parameter table. GetEnum's result is compared with those values, and GetID is handed one to find the row. If any value differs, orders will quietly take the wrong branch or get the wrong status ID, and nothing will throw. I also need to check that GetID and GetEnum take the new enum type without a conversion problem under the project's Option Strict settings. Other code probably still uses the nested enum, so I will search for remaining uses before thinking about retiring it, but that clean-up is not part of this task.

A test should drive each status through the loop. Partially picked and partially picked in queue must call AutoDespatch and be listed only when it returns False. Awaiting stock must always be listed. Any other status must be left alone. A zero-quantity auto-despatch should save the order with the READY_TO_DESPATCH parameter ID.